When a caller assigns their own Font to a tool's TextFont and then disposes the tool, the tool disposes the caller's font too, so the font can no longer be used. Tools should only dispose fonts they created themselves and leave caller-supplied fonts alone.

Today Dispose(bool disposing) disposes lclLogFont whenever disposing is true. That field holds one of three things: the default font created in the field initializer, a font built by HelperNX.FontFromHfont in the TextFont getter, or whatever the caller handed to the TextFont setter. Only the last one belongs to someone else. Disposing it breaks the caller's Font, for example when they later pass it to Graphics.DrawString. I track ownership with a boolean, lclIsLogFontNotateCreated. It starts true because the initializer's font is ours. It is set true when the getter replaces the field with a font it built, and false in the setter. Dispose then only disposes when the flag is set.

I prefer this to cloning the incoming font in the setter. Cloning would change identity semantics for callers, and it would add allocations. The same pattern exists in every tool class, so it has to be applied consistently across all of them. One edge case is probably still open: the getter and setter replace the field without disposing the previous tool-owned font, so those fonts may leak. That needs a look, but it is a separate issue from this one. A test should give one shared font to each tool type (TextTool, ProtractorTool, ButtonTool, NoteTool, StampTool and RulerTool), dispose all of the tools, and then draw with the font to confirm it is still valid.